The level-based unlocks in Update are handed out in the wrong order once any of them has already been unlocked. Each entry in the chain should belong to a fixed level in the sequence, so the Nth entry always unlocks when the player reaches the Nth level step. Right now, an item that is already unlocked, whether from a save or an earlier frame, shifts every later item down the list. Players then get items late, early, or at the wrong level. The mapping between level steps and unlocks should stay stable no matter which items are already owned.

Update walks a long chain of checks. Each one reads `!mS_.unlock[k] && AddLevel (++unlC)==yes` and calls `menuS_.AddUnlock (k)` when it passes. The order of the chain, 60, 50, 13, 52, 8 and onward, defines which unlock goes with which level step. `unlC` is the running position in that sequence. It is pre-incremented inside the argument to `AddLevel`, so each check is meant to ask about the next level step.

The cause is C#'s short-circuit `&&`. When `mS_.unlock[k]` is already true, the left side is false, and the right side never runs. That means `++unlC` never runs either. The counter falls behind by one for every unlock that is already owned. Every later entry then asks `AddLevel` about a smaller index than its place in the chain. Unlock 50 ends up tied to the first level step instead of the second, and so on down the list. The more items a player owns, the further the mapping drifts. A fresh save hides the bug, and progress exposes it. `unlC` is probably reset earlier in Update, above this chain. I want to confirm that, because without a reset the counter would grow every frame, and that would be a separate problem.

The fix is to evaluate `AddLevel (++unlC)==yes` first and put the `!mS_.unlock[k]` test second. Then the increment happens on every entry, and the counter always equals the entry's position. `AddUnlock` still fires only when the level step is reached and the item is not yet owned, so repeat grants stay blocked just as they do now. I considered pulling `++unlC` out onto its own statement before each `if`, or turning the whole chain into a table of unlock ids walked by a loop. The loop would be tidier, and it would make this kind of slip impossible. But that rewrite touches the structure of every line, and the cause here is purely operand order. Swapping the operands is the smallest change that fixes it and keeps the sequence easy to read line by line.

Calling `AddLevel` on every entry every frame means it now runs even for owned items. If `AddLevel` only compares a threshold with the player's level, that costs little. If it has other side effects, such as drawing something, counting, or writing state, those will now happen for owned items too. I need to read `AddLevel` to be sure that is acceptable and intended. The `AddStar (1)` check for unlock 55 keeps its current order. It does not use `unlC`, so its short-circuit does not affect the numbering of the level chain.

Nothing else should need to change. The set of unlock ids and their order stay the same, and so do `AddUnlock`, `mS_.unlock` and the star check. Only the evaluation order inside each level condition moves. I should still scan the rest of the file, and anything else that uses `unlC` or calls `AddLevel`, for the same `flag && call(++counter)` pattern.

A test should set up state with a few chain entries already marked in `mS_.unlock`, such as 60 and 13. It should then drive the player's level to exactly a given step and run Update. The check is that the entry at that step in the chain is the one unlocked, not one shifted by the owned items. A second check should confirm that owned entries never trigger `AddUnlock` again. A third should confirm that with nothing owned the behavior matches today's, so fresh saves are unaffected.